Fallen mobile cover does not sit in the pose its network record stores. Every frame it is tipped forward on top of that rotation. Cover should show exactly the position and rotation in its record, whether standing or fallen, so every client sees the same pose.

Today Update reads the stored position and CoverKeys.Rotation. When the cover is not Standing, it works out a facing from the Alignment quaternion and rotates the pose 90 degrees about the axis across that facing. The fallen look is therefore derived locally and stacked on whatever rotation is stored. If the code that knocks cover over already writes the tipped rotation, probably the case with the other changes, the cover tips twice. It also cannot rest in any pose other than a flat forward tip. The fix is for Update to only hold the stored pose: it applies Position and Rotation as they are, and falls back to the current transform when a key is missing.

I still need to check where the fallen rotation is written, and whether CoverKeys.Alignment and Standing are read anywhere else once Update drops them. Older saved cover that was felled before this change probably has an upright stored rotation and would now stand back up, so that needs a look. A test should pin down that fallen cover's transform matches the stored rotation with no extra 90-degree turn, and that standing cover behaves as before.